The enum that carries a chart data label's vertical alignment is named Substitute, which says nothing about what it does. It sits beside TLabelHAlign, the horizontal alignment type, yet the two look unrelated. Anyone reading the label placement code for bars, lines, pies and text labels has to work out from the offset arithmetic that it means above, centred or below. I'd like the vertical alignment type to have a name that clearly marks it as the vertical partner of TLabelHAlign, used the same way everywhere. Chart rendering output must stay exactly the same.

In this renderer, ReadString, the label-drawing entry point, takes a TLabelHAlign horizontalMode and a Substitute verticalMode, and passes both on to MeasureAndAlign. There the vertical value picks an offset. HelpMessage moves the box up by the full text height, so the label sits above the anchor. FixedTo moves it up by half the height, so the label is centred on the anchor. ReadString also checks whether verticalMode differs from default(Substitute), and if it does, it sets the label box height to InnerRect.Height. The simple overload that wraps ReadString passes Substitute.CheckpointByte next to TLabelHAlign.ThreadRandom. So this enum is the vertical alignment for data labels, and nothing about its name says so.

The callers show the same thing. The bar label code sets RxArrayMember to FixedTo for a label centred on the bar. It uses HelpMessage or HtmlHeadTable depending on whether the bar is negative. The line and point code uses HelpMessage for Above, Optype for Below, and FixedTo for Left, Right and centred. The pie code uses FixedTo, and ComputeFlags picks between Optype and HelpMessage from the angle. The member names themselves are unclear, but the type name is what readers meet first at every signature. Pairing it with TLabelHAlign as TLabelVAlign makes the horizontal and vertical parameters read alike. I'll rename the type only and leave the member names for another pass, so the change stays mechanical.

I could add a using alias so Substitute stays valid as a second name. That leaves two names for one type, and the unclear one would keep turning up in new code. I could also keep the name and add comments at each signature, but the comments would have to be repeated at every use. A real rename is the honest fix. The compiler finds every reference, so nothing can be missed without the build failing.

The one subtle point is the default comparison in ReadString, which appears twice in this file. That check depends on the numeric value of whichever member is zero. If I only rename the type and keep every member and its underlying value, default(TLabelVAlign) equals what default(Substitute) was, and the height-filling behaviour is unchanged. I need to make sure no member is reordered or given a new value while I'm editing the declaration. The same goes for the switch in MeasureAndAlign: only the HelpMessage and FixedTo cases adjust offsetY, and every other value falls through with zero offset. That has to stay true after the rename.

Beyond this file, the rename reaches the enum declaration itself and the field behind RxArrayMember on the label placement object. It also reaches ComputeFlags's out parameter and every assignment in the bar, line, pie and angle-based placement code. There are probably other places too, such as wherever the placement struct is read back and fed into ReadString. The build will list them. If the type is public or serialised anywhere, that still needs a look, but its use here looks internal to rendering.

For testing, the main check is that the project compiles with no remaining references to the old name. Beyond that, I want charts with data labels placed Above, Below, Left, Right, centred, and on pies, and on positive and negative bars both horizontal and vertical, to render the same as before. A rendering comparison should cover the default-valued vertical mode, so the box height is not wrongly stretched to InnerRect.Height.